The shop's diamond tab lists its packs, but tapping any of them only pops up the "on the anvil" message, so players cannot buy diamonds at all. Diamonds cost real money, so a pack must first be paid for in the platform's store, and only after that should the server be told so it adds the diamonds. If the player cancels or the payment does not go through, the player should see a clear message and nothing should reach the server. The shop's rows should also be up to date when its tab is set up.

Today OnBtnBuy handles the gold and box tabs and sends everything else to a default branch that shows "ui_message_ontheanvil". That default is really just the diamond tab. I am replacing it with an explicit ShopType.Dia case that starts a purchase in Billing.Store using the row's ProductID. The store answers asynchronously, so I am putting the follow-up in its own method, OnPurchased. I read the row's Index into a local before the callback instead of reading shop.DiaLists[row] later, because the list might be rebuilt while the store dialog is open.

In OnPurchased, an answer equal to Billing.Store.Unpaid shows a popup with the "ui_shop_unpaid" text and sends nothing. Any other answer goes to LobbyServerProxy.ReqShopDiaBuy with the captured index. The server adds the diamonds, and the lobby redraws from its answer, probably in UILobby.OnShopDiaBuy. I don't want the client to add diamonds itself; the server should stay the one place that changes the balance. The class summary gets updated to describe the diamond tab as real.

Separately, the method that sets the free-box button for the chosen type does not redraw the rows. I am adding an OnInit() call at its end. I still need to check that OnInit does not call back into that method, or this would loop. Other work also has to be in place: the "ui_shop_unpaid" localization key, ReqShopDiaBuy on the proxy, and the lobby handler. A test should pin down two cases. An unpaid answer shows the popup and sends no request. A paid answer sends the index of the row that was tapped, even if the row list changes before the answer arrives.